A passport record misbehaves in two ways. After a save calls ClearChangeFlags, the record can still report Changed() as true, because a changed nation ID on its linked nationality is never reset. And an expiry date earlier than the issue date can produce the same "Passport Expiry Date should be greater than the Issue date" error more than once. The record should read as unchanged after clearing, and the error should appear only once.

ClearChangeFlags loops over the attributes collection only. The nationality is a separate linked object, and its NationIDAttribute keeps its change flag. A comment in that method even says that a changed nation ID keeps Changed() true. So once the nationality is set, the record never looks clean. I'll clear NationIDAttribute's flag as well, guarded against a null nationality, since the passport may not have one. I won't clear every flag on the nationality object, because only the nation ID feeds this entity.

Both issueDate and expiryDate have CheckDateRange as their ValidationDelegate. The method that builds the error adds to ValidationErrors as well as returning false, and it is probably CheckDateRange itself. Attribute-level validation therefore adds the error each time either date is checked, and the entity's Valid() probably adds it again. I'll split the rule into a side-effect-free predicate that the delegates call. The reporting method will call the same predicate, so the rule lives in one place and only Valid() adds the message.

The bounds stay as they are. An unset expiry date (DateTime.MinValue) passes, equal dates pass, and only an earlier expiry fails. Tests should check three things: Changed() is false after ClearChangeFlags with a nationality set, a record without a nationality is handled, and a bad date pair yields exactly one error.